Gameplay scripts such as the coin pickup reach the object pool and the audio manager by spelling out the generic singleton base type on every call. That is noisy, hard to scan, and ties each script to how the singleton is built. I want these call sites to read naturally, reaching each manager through its own type name, across the pickup and enemy scripts. Behaviour must stay exactly the same: the same particles, sounds and pooling.

When the coin is picked up by a snake's first ball, it takes a pickup particle from the pool, plays "BallPickup" at a position-based volume, spawns coin pickup animations under the coin GUI for the player, kills its tweens and returns itself to the pool. Every one of those manager calls goes through MKSingletonMB<MKObjectPool>.Instance or MKSingletonMB<MKAudioManager>.Instance. The fix I have in mind relies on C# letting a static member inherited from a generic base be reached through the derived type. If MKObjectPool and MKAudioManager each derive from MKSingletonMB of themselves, which is probably the case, then MKObjectPool.Instance and MKAudioManager.Instance resolve to the very same member. I still need to check that neither class declares its own Instance that would hide the base one and change what gets returned. I prefer this to a using alias or a cached field in each script, because it needs no extra declarations and still reads the live singleton each time.

The same pattern appears in BallCollectable and EnemyBox, so I change those too and tidy the stray space in EnemyBox's PoolObject call. A project-wide search for any remaining MKSingletonMB< call sites would keep usage consistent. Since nothing should behave differently, a test should confirm that a coin pickup still activates one pooled particle at the coin's position, plays the sound, and returns the coin to the pool.